The setters for the three-level group address parts AddressLevel3SubGroup and AddressLevel3MiddleGroup accept values that do not fit their bit fields. Out-of-range values are silently truncated or bleed into other bits instead of being rejected. Each setter should accept only values its field can hold and throw otherwise.

Right now AddressLevel3SubGroup rejects only values of 0x800 or more, but the getter and the stored field use just the low byte (value & 0xff). So anything from 0x100 up to 0x7ff is accepted and then silently truncated. AddressLevel3MiddleGroup has the same 0x800 bound, yet its getter reads only bits 8–10 (mask 0x0700). Its setter masks the value with 0xf before shifting it by 8. Bit 3 of the value therefore lands on bit 11, which the 0xf8ff mask keeps. That means a value like 8 or 15 corrupts the main-group bits.

I will bound each setter by the width of its field: reject at 0x100 for the sub group and at 8 for the middle group. I will also narrow the middle-group mask to 0x7 so it matches the getter. The mask can never act now that values are range-checked, but keeping it consistent does no harm. Tests should check that 0xff and 7 round-trip. They should also check that 0x100 and 8 throw ArgumentOutOfRangeException, and that setting the middle group leaves the upper bits unchanged. The main-group setter probably deserves the same look.